The port 2 white-list and black-list reset loops hardcode 128 as the number of filter frames to reinitialise. If the supported row limit changes, these loops drift out of step with the rest of the utility. The loops should follow the single maximum row count the list grids support.

Right now, clearing the port 2 white list calls dgvCANIDWlist_P2.Rows.Clear() and DataTable_CAN2WlistDGV.Rows.Clear(). It then recreates CAN2WlistFrame entries for j from 0 up to but not including 128. The black-list path does the same for CAN2BlistFrame. That literal is a magic number. It has to agree with the arrays' real length and with whatever row limit the grids enforce, and nothing ties them together. I'll bound both loops by DGVListSuppMaxRowCount instead.

This fits the surrounding work, which replaces bare 0 return checks with CAN_HS.CANHS_ERR_SUCCESS. I still need to check three things. First, that DGVListSuppMaxRowCount is defined and equals 128, or at least does not exceed the frame arrays' allocated size, or the loop will overrun. Second, that the port 1 reset paths get the same treatment. Third, that the array allocations probably use the same constant. A test should clear each list and confirm every frame up to the limit is freshly reset without an index error.